ChangeChipsRelative hands back too many chips when the relative chip list is longer than the stack actually needed. A small amount paired with several reference chips yields a stack that is worth far more than the amount. The result should only copy as many reference chips as the amount calls for.

Inside ChangeChipsRelative, chipsCount is already capped by _StackLimit. But the number of chips copied from _RelativeChips is computed as the minimum of _StackLimit and the list's length, not of chipsCount. So with four relative chips and a stack limit of 8, all four are copied even when the amount needs only one. The fix is to bound sameChips by chipsCount, which already includes the stack limit. Using the count the method has already worked out is simpler than adding a separate clamp later.

The test builds four Yellow Chip components on throwaway GameObjects and asks for 100 with a limit of 8. The comment says that is a quarter of their total worth. It expects exactly one Yellow back, so a regression to copying the whole relative list fails. The objects are destroyed afterwards with DestroyImmediate so they do not leak into other tests.